In the Floor class, several local variables have names that say nothing about what they hold. The break-sound index is `ff` in each of the three places that play the chain sound. The count returned by the delete check is `nnn`. The COM chain score is `min1`. Readers have to work out from context what each one means, which slows review of the chain and scoring logic. The goal is for these names to describe their purpose. Behaviour must stay exactly the same: the same sounds, the same delete counts and the same score values.

Floor plays a break sound whenever `BlockDeleteCheck()` reports deletions. It does this in three near-identical blocks. Each takes `mChainCount + 1`, clamps it to at least 1 and at most 6, and passes "break" plus that number to `SEPlay`. The comment in the first block already says the index is clamped to break1..break6, yet the variable is `ff`, which carries no meaning. Inside `BlockDeleteCheck` itself, `nnn` counts blocks whose `IsDeleteImmiedate()` is true, and it is what the method returns. The other blocks feed `cnt`, which ends up in `mLineCount[i]`. In the COM scoring path, `min1` holds `100 * (mChainCount + 1)`. That value is added to `Global.Score` and, when `mReverse` is set, passed to `MiniScore.SetScore`. None of these names explains the value, and that is the whole problem.

I plan to rename `ff` to `breakNo`, `nnn` to `delcount`, and `min1` to `score`. `breakNo` ties the number to the "break" sound name it builds. `delcount` says the method returns how many blocks are being deleted. `score` matches how the value is used twice below it. I could pull the three sound blocks into one shared helper, since they are copies. I'd rather keep this a pure rename, though. A helper would change structure in code that runs in the middle of the chain state machine, and a reviewer can check a rename line by line without thinking about control flow.

There are a few things to check. `score` must not shadow a field or property of Floor with the same name. `Global.Score` is qualified, so it is not affected, but I should still search the class for an unqualified `score` member before choosing the name. Each of the three sound blocks is its own scope inside a separate `if (ret > 0)`, so reusing `breakNo` in all three does not collide. In `BlockDeleteCheck`, `cnt` and the loop indices stay as they are. I need to make sure the declaration, the increment and the return all get the new name, so that nothing still refers to `nnn`. The clamp bounds stay the same, and so does the score formula with its Japanese comment.

Nothing outside this method set should need to change, because these are all locals. The same kind of cleanup fits in the other components too. In Block, the shake offset passed to `SetOftX` can become `shakeX`. In Character, the bool that picks between hurry sprites can become `firstSprite`. In FloatBlock, the flag accumulated from `MoveUpdate()`, which decides whether "GFD" and "GFF" are sent, can become `isContact`, since a comment there already speaks of contact. Doing these together keeps the naming consistent across the files.

There is no new behaviour to cover, so a test only has to confirm that nothing moved. For chain counts 0 through 5 and above, the sound requested should stay break1 through break6 and should saturate at break6. `BlockDeleteCheck` should return the same count of immediately deleting blocks and fill `mLineCount` the same way as before. In the COM, non-network case, the score added should be 100 times (chain + 1), and when `mReverse` is set the same value should reach MiniScore. A clean compile is the first and strongest check.